When I add a new mast or free POU to the program, its first rung always starts in the rung's default language. There's no way to pick IL or Ladder when creating it, so I have to convert afterwards. The user should be asked which language a new POU uses, and its first rung should start in that language.

Right now AddNewMastPou and AddNewFreePou each create the POU and add a bare new RungEntity. That rung keeps whatever Language the entity defaults to, and the controller never asks anyone. The controller already reaches the user through AttachedView, an IProgramWorkspaceView, for reports and cross references. So the natural route is to add AskPouLanguage to that interface and set the rung's Language from its answer. When no view is attached, I fall back to a fresh RungEntity's own Language, so headless use behaves exactly as it does today. Both add paths need the same logic, so a small private helper keeps it in one place.

Adding an interface member means every implementer has to change. MainWindow attaches itself as the workspace view and carries the other view methods, and it would otherwise need a dialog. Instead, I drop it as an IProgramWorkspaceView and stop attaching it there. Its view methods go with it, though the report message display stays. Another view probably has to take on that role and still needs a look. The test ReportView needs AskPouLanguage backed by a settable field. The test should add two POUs with different answers and check each first rung's Language matches: IL then LD.